Nothing pins which calculators an unregistered installation may open. The screen registry and the calculator drop-down are being extended, so a regression could quietly widen or narrow that set. We want a unit test fixing which tools are free without registration.

According to its comment, MainWindow.CheckRegStatus lets an unregistered user open only the tools that VVM.is_free_tool reports as free. Every other tool shows the registration screen instead. I am adding many new eRechner names to the view registry and giving the drop-down entries a DataContext so that their commands bind. That makes more screens reachable, so I want a guard that the free/non-free split stays where it is. Driving MainWindow itself would need a WPF window and dispatcher in the test run. So I reproduce the window's condition, reg.Aktiv or is_free_tool, directly against a fresh Registrierung. The test sits next to the existing first-start test, which builds a Registrierung the same way.

The test first asserts that a new Registrierung is not active. Otherwise the two checks for free tools would pass trivially. It then pins Finanzierungsrechner and BevoelkerungsPyramide as free, and Gehaltsrechner and RechnerUmlaufrendite as not free. The weakness is that this copies the condition instead of calling CheckRegStatus. If the window's logic changes, the test will not notice. That link probably deserves a look later.